In TileEffectNode, the property that reports whether the tile effect is attached to an entity has a misleading name, d_NoChao, which reads as "on the ground" and looks like a field of d. It should be renamed to say what it means, so readers of the depth-offset branch aren't misled.

The private property d_NoChao returns d.Truthy("attachedEntity"). Setup uses it to decide whether to build _matChao, a ShaderMaterial that uses ShaderChao with the blend-mode flag and the "cor" parameter. The comment on that branch already says "preso a entidade". The name says the opposite: "no chão" means on the ground, and the d_ prefix makes it look like a member of the EffectDef. That gap between name and meaning is the whole problem. I'll rename it to PresoNaEntidade, which fits the Portuguese of the comment and the nearby names, and behaviour does not change.

The property is private and expression-bodied, so only this class can see it. The Setup condition is the one use visible here, but I still need to search the rest of the file for other references before renaming. No other logic changes. No new test is needed. The existing check should still hold that an effect with attachedEntity gets the depth-offset shader material and one without it does not.